Two booking screens misbehave, and the user gets no clear sign of it. On a phone set to a decimal-comma language such as German, picking a rate on the new-booking form shows the wrong amount. The server sends "85.5", but the form reads it in the phone's own number format. When the server can't be reached, two more things go wrong. Changing the room on that form fails instead of reporting the problem, and opening a room from an existing booking shows an empty editor with no message.

The rate should keep its value on every device, and both screens should show the usual server-error alert. The booking tests should cover all of this. They should also pin down that the availability calendar shades Saturdays and Sundays.

The new-booking page fills RateEdit by splitting the picked rate entry on the colon and passing the amount to Convert.ToDecimal, which uses the current culture. Under de-DE the dot in "85.5" is a group separator, so the amount comes out wrong. The booking view model reads a room's Rate node the same way. Both need CultureInfo.InvariantCulture when parsing. Display can stay as N2 in the current culture, so a German user still sees a decimal comma.

On a room change the page awaits Igemsdata.Rates and passes the reply straight to LoadXml. The booking view model does the same with Igemsdata.Booking. When the server fails, the reply is one of "connerror", "servererror" or "unauthorised", which are not XML. I'll check for those three strings first, show CommonCode.ConnError in an "Error" alert, and return. That matches how other fetches handle it, so I don't need a new error path.

In the new-booking test I'll reuse the booking's day and rate. I'll open a fresh form and set both dates. Then I'll switch CultureInfo.DefaultThreadCurrentCulture to de-DE only around the room and rate picks, and reset it in a finally block. Using the default thread culture rather than the test thread's own culture matters, because the phone probably runs the page on a different thread. The expected RateEdit text is the rate parsed as invariant and formatted with N2 in de-DE. That way the test doesn't hard-code a separator.

For the failure cases, phone.Unreachable on picking Room 3 should produce the "iGEMS server error." alert and no crash. In the edit test, opening the first booking, tapping Rooms, and then opening a room while the server is unreachable should alert and leave "EDIT BOOKING" on screen. A "No Rate" entry still leaves RateEdit as the user typed it, and this change leaves that alone. Last, the calendar test will collect every Label whose background is #454545 and take the first three letters of each. It will assert that the distinct, ordered set is exactly Sat and Sun.